After a new proxy is fetched, the follow-up work of setting the system proxy and restarting the auto-change countdown runs off the UI thread. The countdown can briefly show a half-updated value, and the controls are read from a worker thread. All of this should happen together with the UI update.

When a fetch succeeds, the background code marshals only the two text box updates (txtProxyInfo and txtProvince) onto the UI thread through an Invoke with a lambda. It then reads chkSetSystemProxy.Checked, chkAutoChange.Checked and numAutoTime.Value on the worker thread, and writes timeAutoChange, timeToReset and isAutoChange there. Reading WinForms controls off the UI thread is not allowed. The countdown fields are probably also read by a timer tick on the UI thread, which can run between the assignments and see timeToReset updated while isAutoChange is still stale, or the reverse.

The fix I want is to move the system-proxy call and the whole auto-change block inside the same lambda as the text updates. The control reads and the three field writes then happen in one unit on the UI thread. Locking the fields would leave the control reads unfixed, so marshalling is simpler. SetSystemProxy will now run on the UI thread; it probably does only quick calls, but that needs a look. A test should check that after a fetch the countdown restarts from numAutoTime's value, and that the system proxy is set only when the box is ticked.